The add-in's code in this file still speaks the old vocabulary for several things that other parts of the codebase now expose under clearer names. These cover project settings contexts, console/error activation, and the CMake project object used for remote files and program arguments. The add-in needs to keep doing the same things: save auto-discovered include directories per configuration, surface pending error reports after batch actions, open remote files for Advanced CMake projects, and read or set program arguments. It should do them through the current interfaces so it keeps building and behaving consistently.

Right now, when a project's settings file exists, the add-in builds a PathSegments context from the loaded settings and a project info produced by LaunchSettingsFactory. It maps each collected virtual directory with FromVirtualPath and passes the results to AddAutoDiscoveredDirectories with the configuration. Then it calls Save on the wrapper. Two action handlers end by checking AppHost.Services.IsConsoleVisible() and calling ErrorReporter.ActivateConsole(). The remote-file command casts the project extension to CMakeProjectExtension. The program-argument getter and setter test loadedProject against UserFriendlyVCLogicalProject, then call GetIntroducedRuntimeStringValue and OverwriteRuntimeString.

The surrounding code now models these concepts differently, so this file has to follow. For directory discovery I build a BuildTarget3 from wrapper.FullName and wrapper.VcProject. I open a ProjectConfiguration with the loaded settings and the property editing info that DebugInfoBuilder.GetPropertyEditingInfo gives for that target. The per-configuration identity is no longer the raw cfg. It is a project descriptor from target.GetProjectDescriptor, built from cfg.Store.NameIncludingPlatform. Each virtual path still goes through the context before saving, now via DiscoverDirectory, so the existing comment about per-configuration path forms still holds. Saving goes through EditProject on the target instead of Save on the wrapper. I build the target once, outside the using block, because both the context and the save step need it.

For the action handlers, the real question is whether errors are waiting to be shown, not whether a console window happens to be visible. So I ask AppHost.ActionRunner.HasPendingErrorReports() and call ErrorReporter.ShowPendingReports(). Both handlers need the same edit. The remote-file command and the program-argument paths all cast to CMakeProject. The message "This command is only supported for Advanced CMake Projects" stays, and a null project still falls through to it because the null-conditional access gives null. The getter calls GetProgramArguments. The setter calls TrySetProgramArguments with an out parameter for the old value. oldValue is already declared and initialised to null, so the out form fits, and a false return still bails out early. Projects that are not CMake keep using ReadProgramArguments on the settings.

Some edge cases need a check. GetProjectDescriptor takes a true flag that probably means create-if-missing. I need to confirm that matches what AddAutoDiscoveredDirectories did for a configuration with no existing entry. I also need to look at what the null arguments in the ProjectConfiguration constructor stand for, and whether the false there means the same as the old default context kind. The dropped LaunchSettingsFactory.CreateProjectInfo call with false may have affected how paths get mapped. Other call sites that use the old names need updating too.

Tests should cover a few things. Discovered directories should land in the right configuration and be translated through the context. The error reports should show only when some are pending. A non-CMake or null project should still throw the expected message. The argument round-trip for CMake projects should return the old value and skip the update when setting fails.